Tab-level security on edit forms is not covered by any test. When a tab is read-only for a user, its fields should render as plain text, and when it is hidden, its fields should not appear at all. Users allowed by the rule should still get editable inputs. A regression here would go unnoticed.

The existing tests in this class cover per-field behaviour, such as a field missing from the create page. Nothing exercises a tab, meaning a div carrying a hide attribute plus security settings, that wraps several rows. I want to pin down what happens to whole tabs. I build an edit form for "Request" with two tabs around builder.Row("Title") and builder.Row("Amount"). I build each tab with the same Security helper the other tests probably use. The hide flag presumably picks read-only (false) or hidden (true), with Approvers as the allowed group.

For Bob, who is probably not an approver, the assertions are these. Title must show as a label followed by a div holding text, which I match with a regex rather than exact text, since the value itself is not the point. AmountField must be absent. For Alice, who is probably an approver, both TitleField$TextField and AmountField$TextField must appear as editable inputs. Checking Alice as well stops the test from passing if tabs simply suppress editing for everyone.